Selective grey-scale, and the transparency effects that share its colour test, match colours wrongly. Hue gaps between 180 and 300 degrees are not measured the short way round the colour circle, so near colours can count as far apart. A tolerance of 0 also fails to keep even the exact colour that was picked. Colours should be kept whenever their difference is at most the tolerance.

At present the selective grey-scale loop takes the absolute hue difference and folds it to 360 minus the difference only when it is above 300. Gaps between 180 and 300 therefore stay as the long way round. A purple at hue 287 counts as 287 degrees from red rather than 73. The closeness test also uses strict less-than on hue, saturation and brightness, so a tolerance of 0 rejects the sampled colour itself. I'll fold at 180 and compare with less-than-or-equal, which gives the true circular distance and makes 0 mean an exact match.

The same fold and comparison are repeated in the MainForm selective grey path, in the selective transparent path and in other code that reads the selective transparent (_ST) tolerances, so all of them must change together. Comments that quote 300 or the strict comparison need rewording too. Tests should pin two cases: red against hue 287 with all tolerances 0, where only red is kept, and with hue tolerance 90, where both are kept.